The metronome manager carries noise that makes it harder to read. The BPM indicator offset is computed through casts and a multiply by 1.0f that add nothing. The name-list setup names a local after the generic List type. I want both cleaned up with no change in behaviour, in step with the same tidy-up elsewhere in the project.

When the BPM updates, the indicator's y offset is computed as (float)BPM_NAME_CELL_HEIGHT * (1.0f * nameIndex). The cast and the 1.0f factor exist only to force float arithmetic. Writing BPM_NAME_CELL_HEIGHT * nameIndex and assigning it to the float yInd gives the same result. If the constant is an int, the product is done in int and then widened. That still matches, because the cell height times a name index below MAX_BPM_NAMES is far too small to overflow or lose precision. I should still check the constant's declared type before trusting that.

In the loop that fills BPMNameSVGrid, each spawned BPMNameListItem goes into a local called List. It compiles, but it reads like the generic collection type right next to m_names, which really is a list. I'll rename it to a plain item name at all three uses: getting the component, setFocus(false), and setName. The 1-based locale keys stay as they are. No test should see any change. The indicator position and the names and focus of each item must stay exactly as before.